The Check4Trick build still has pieces of the old "Client" product in it. The viewer only allows double-click editing on the Задания, Критерии and Метрики pages, and only builds the context menu, when the product is Client, so none of this works under Check4Trick. I want these to work for Check4Trick and the Client product type dropped. Features that belonged only to Client, such as the instrument spread view and the signal card, should leave the test suite along with it, so the tests match what actually ships.

Right now the viewer's double-click check and `PrepareMenu` both compare `GlobalSettings.Product` against `ProductType.Client`. Under Check4Trick that comparison never matches, so double-clicking an own metric does nothing and the menu rules are never built. The fix is to point both checks at `ProductType.Check4Trick` and delete the `Client` enum member. Once the member is gone, the compiler will flag any other place that still names it, which suits me better than leaving it in as a dead alias.

`ChartsTests` covers two things: a task's chart, and an instrument's spread through `SecSpreadData`/`SecSpreadView` with `SpreadView.MakeParams`. The spread test replays the day's log into the order book at trade 22. That is probably a Client-only feature, and keeping the test would tie the suite to a viewer this product no longer offers. So I remove it, drop the `Container.Viewers` using it needed, and trim the class summary to mention only the task chart. The remaining usings like `System.Data` and `System.Linq` still need a look to see whether the chart test uses them, and I leave them unless the build says otherwise. The signal card test in the other test class goes for the same reason, as does the `MenuActionForms` using there, which `Editors` replaces.

For coverage, I want a test that double-clicks the `AvgPrice` row on the metrics page and checks that its editor opens. That needs a `DoubleClick` helper that sends a click followed by `OnMouseDoubleClick` with a click count of 2, plus a `twice` option on `ClickRecord`.